A grid whose cell formatting is supplied by its attached state can recurse without end. If the state's formatter or format callback reads the text of the cell it is formatting, the grid asks the state for a formatter again, which reads the text again, and so on until the stack overflows. States need to be able to look at a cell's own text while deciding its format, without the grid hanging or crashing.

Today GetCellFormatter forwards to mState whenever a state is attached. It first asks GridGetCellFormatter, then GridGetFormat, and builds a formatter from the format type and decimals with FormatterOf. If the state's callback reads the cell's displayed text, producing that text probably calls GetCellFormatter again for the same cell, so the state is consulted again and the loop never ends. I'll keep a reentrancy flag, mInFormat, and set it while the state is being asked and while the base fallback is fetched. Any nested call during that time skips the state and returns the plain base.GetCellFormatter, so the inner text read gets unformatted text. That is enough for a state that only wants to inspect the value. The flag is cleared in a finally block, so an exception in a callback doesn't leave the grid stuck on plain formatting.

I'll move the state lookup into a helper, StateFormatter, that returns null when the state supplies nothing, so the outer method can fall back to base in one place. A per-cell recursion guard would be more than this needs, because the grid is single-threaded. A test should give the grid a state whose callback reads the same cell's text. It should check that the call returns, that the outer result is the state's formatter, and that a later call consults the state again.